At every normal game end, the Everyplay manager calls Everyplay.StopRecording() and flags the last video as available, even if nothing was recorded. Players can then be offered a playback of a video that does not exist. Playback should only be offered when a recording was actually running or paused.

Right now gameEnd() does three things unconditionally. It logs "StopRecording: true" to the VariablesConsole, calls Everyplay.StopRecording(), and sets lastVidAv to true. Its own doc comment says it is not gated on activated(). So a session where recording never started, or Everyplay is unavailable, still reports a video ready to play.

The fix is to check Everyplay's actual state instead of the manager's activation flag. If Everyplay.IsRecording() or Everyplay.IsPaused() is true, I run the existing stop, log and flag-setting together; otherwise I skip all three. I include the paused case because a paused session still holds footage worth offering. Gating on activated() would be too broad, since the manager could be activated without a recording in progress. I'll update the doc comment to match.

No other files change. Whatever reads lastVidAv to show playback probably still deserves a look. A test should confirm lastVidAv stays false when no recording ran, and becomes true when recording was active or paused at game end.